Each test scene that needs the home screen builds its own top bar by hand. The copies disagree on child names (silverText, SilverText, Silver, silver) and on layout, and some leave out the panel, the store message or the inventory-full window. As a result, a lookup or a feature that works in one scene breaks in another. The quests scene should use the same top bar and home screen setup as the store and card-pack scenes, so every scene has one consistent hierarchy that tests can rely on.

Today the quests scene's Build does all its own setup inline. It sets the loaded level to the home screen, makes a camera, and adds a TopBar_Canvas with lowercase-named texts placed directly on the bar. It creates the messagePanel and a CanvasGroup "panel", but no blocker, store message or card-max window. Then it wires a HomeScreenManager with a "Canvas" main panel and an inactive blocker. The card-pack scene repeats the HomeScreenManager wiring nearly line for line, and the TopBar_Canvas prefab builds yet another variant. That duplication is the cause of the drift.

Since StoreScene.TopBar is becoming the single builder that works on any GameObject, I'll route the quests scene through it. I'll also pull the level/camera/top bar/HomeScreenManager setup into a public static Home() on QuestsScene that returns the manager, so the card-pack scene can call it rather than copy it. I could put Home() on StoreScene next to TopBar. But StoreScene's own Build doesn't use a camera or this manager in the same way, and the quests scene is the simplest owner of a plain home screen. Build keeps its prefab registration, then calls Home() and hangs the DailyQuestsButton and sound object off the returned manager.

Some things shift because of this. The bar's texts now sit under "Panel" with capitalized names like Gold and Silver, so the quests test's GameObject.Find has to change from "TopBar_Canvas/silverText" to "TopBar_Canvas/Panel/Silver". Any other lookup that uses the old names probably needs a look too. The bar now also carries a blocker, StoreMessage and CardMaxWindow, all inactive, which should be harmless for quests. The claim test should still check that the silver text under the new path shows the updated balance after claiming.